A stream is being closed and removed when a zero-length frame without the FIN bit arrives while the stream already reports itself complete. Only the frame carrying FIN, or the data that fills the last gap before it, should close the stream, so closure is reported once and for the right frame.

Right now, after handling each stream frame and updating the receive window, the code checks `stream.c() == 3`. If that holds, it calls `OnStreamClosed(streamFrame.t)` and `Y.x(streamFrame.t)`. It does this for every frame, whatever the frame carries. An empty frame without FIN adds nothing that could complete the stream. So if it sees state 3, that state was probably reached by an earlier frame, and closing again here is probably a duplicate or misplaced close. Tracking a separate "already closed" flag on the stream would also work, but that adds state the stream doesn't otherwise need.

I'll guard the existing state check so it only runs when `streamFrame.S()` is set or `streamFrame.x.Length > 0`. A FIN with an empty payload still qualifies, and so does out-of-order data that closes the final gap. Tests should check three cases. An empty non-FIN frame on a completed stream must not trigger `OnStreamClosed`. An empty FIN frame must close the stream. Late data that fills the last gap after FIN must close it exactly once.